The nested ChargeCycle type inside Monster1204NormalActionGroup has no way to be bound to its native class. Nothing resolves its class pointer or its Effect field, and it cannot be wrapped from an existing native object pointer. Wrapping a live ChargeCycle instance and reading its Effect field should work, the same way it does for the neighbouring nested types.

Right now ChargeCycle is declared as a nested class deriving from Il2CppSystem.Object, with plain fields like _CheckChargeDamage, _currentArea and _StartTime. It has no static initializer, so Il2CppClassPointerStore<ChargeCycle>.NativeClassPtr is never populated and the Effect field handle stays zero. It also has no IntPtr constructor, so an existing native instance cannot be turned into a managed wrapper. Other nested types in sibling files, such as __c__DisplayClass80_4, get a static constructor and a pointer constructor in the same style, so I am following that pattern.

I'll add a static NativeFieldInfoPtr_Effect, and a static constructor that looks up "ChargeCycle" with GetIl2CppNestedType under the outer class pointer, calls il2cpp_runtime_class_init, and then resolves "Effect". A pointer constructor will forward to the base. The outer class's pointer has to be set before this nested lookup, and that still needs a check. Whatever accessor reads Effect should use this handle. A test should confirm the class pointer and the field handle are non-zero after type initialization, and that wrapping a native pointer works.